The settings handlers for the second and third remote inputs are cluttered with casts that do nothing. Values are recast to the type they already have, such as double to double, int to int, or Int64 to Int64, and this repeats across many nearly identical handlers in several files. Readers trying to check how a typed number becomes the integer written to the device have to work through this noise. I want these conversions tidied so each one is easy to read. Every value written to the device must stay exactly the same, including rounding and byte packing.

Each Return or focus-leave handler for the remote Min, Max, Value and Step boxes parses the text with Convert.ToDouble. It multiplies by 100.0, casts the product to double, and passes it to Convert.ToInt64. The product of a double and 100.0 is already a double, so that cast has no effect. The decimal-place handlers cast the result of Convert.ToDouble to double, which is also redundant. They then cast setPlace << 8 to int before Convert.ToInt16. Since setPlace is a short, C# promotes it to int before the shift, so the expression is already int. The related files have the same pattern in another form: an (Int64) cast wrapped around a Convert.ToInt64 call, which already returns a long.

There is no functional fault to fix. The problem is readability. Someone checking that 12.34 becomes 1234, or that SetPlace 2 with ShowPlace 1 packs to 513, has to confirm at each step that a cast changes nothing. The handlers are nearly identical, so the noise repeats many times. I plan to remove only the casts that are exactly identity conversions.

I could go further, for example by putting the hundredths scaling behind one helper or replacing Convert.ToInt64 with an explicit rounding call. I'm not doing that here, because I want this to be provably behaviour-neutral. Convert.ToInt64(double) rounds to even, and the comments depend on that. They note, for example, that 0.29 * 100 gives 28.999... and still rounds to 29. Keeping the same call keeps that behaviour. A helper would also mix a structural change into what should be a simple cleanup.

The points to check are overload resolution and narrowing. Without the (int) cast, Convert.ToInt16 still receives an int, so it binds to the same int overload and overflows in the same cases. Without the (double) casts, Convert.ToInt64 still binds to its double overload. The (short) casts on the place values narrow from long, so they must stay. The (ushort) cast on the step stays for the same reason, and the step is still shifted as a long before that cast. The 0xff00L mask passed to SetMaskValue is unchanged. So are the Monitor.Enter and Monitor.Exit pairs, the range checks, and the lastvalue assignments. None of the comments need rewording, because they describe results that do not change.

The same cleanup has to cover the other files that handle the remote settings. Each (Int64) wrapped around Convert.ToInt64 goes, and so do the (double) casts on the Rem3 Min, Max and Step paths. Further files probably contain the same idiom and need the same check. I will search for this cast pattern across the project so I don't leave a mix of styles.

A test should lock in the written values before and after the cleanup. Useful cases are 12.34 to 1234, -199.99 to -19999, 150.5 to 15050, -50.25 to -5025, and 21.5 to 2150. A case with a .5 in the hundredths should confirm that halves round to even. The place packing should give 513 for SetPlace 2 with ShowPlace 1 and 258 for SetPlace 1 with ShowPlace 2. A step of 1.5 should give 38400. If SetValue and SetMaskValue can be intercepted, checking that they receive these numbers is enough to show nothing has changed.